The battle tests can only build separate pieces of a fight and poke at them: they call private methods by reflection and run single coroutines by hand. Nothing lets a test start a real battle level the way the scene does and then check what the accessibility mod actually says. We need tests that load a small level against one enemy and let the level manager start it. They should use a skill from its slot key and read back the spoken and queued lines, including the silver the result credits. Regressions in battle narration currently go unnoticed.

Today the battle test helper builds an input asset, a GameLevelManager with a localization object and a sound manager, the player's fighter, and prefabs whose empty references are filled in. To drive anything it offers Call, which finds a method up the type chain by reflection and invokes it. It also offers Run, which hosts one coroutine on a throwaway Runner behaviour and steps HostLoop until the coroutine ends or a frame limit passes. Tests built on these reach into internals. They never see the level manager begin a level on its own first frame, and they never see what the mod writes out.

What I want instead is the battle scene as a loaded game holds it. That means the player's stats with a silver stat capped at 9999, missions with a flag collection, a shop, and the save system. The scene key is "Test" and an English "System/BattleGetMoney" phrase is in place. A level "BL_Test" has one friend point, one enemy point whose spawner holds the given prefab, and no neutrals. StartBattle then adds the scene controller, NpcManager and SkillManager. It makes the player live and hands the manager a level config holding that one level. It shortens the ready and camera times to 0.1 and clears the video player, so the level starts within a few frames. With that in place, Call and Run have no purpose. I drop them with Runner and Wrap, and with the System.Collections import that only they needed. I still need to check that no battle test calls them.

Reading the mod's output needs test-only setup. I give the run a fresh temp folder as the game root, with Application.dataPath pointing under it. I set the accessibility runtime's private gate fields by reflection to the state a normal checked run leaves, then reset it. Afterwards I put those fields back to unchecked, reset HostLoop and delete the folder, ignoring an IOException. Heard reads the last line from the event file by taking the part after the second tab. Queued strips everything up to the first tab from each queue line. The pinball and free-mode scenes in this change handle their roots the same way, which keeps the three consistent.

For skills, ShieldSkill builds slot 1 with a PlayerShield_001 prefab, with cut-in and zoom-out off so no camera work blocks it. Its data has a two-second cooldown and its button reads "Player/Skill1". It wires SkillManager to the live player and runs Setup. I move Skill1's binding from A to Q, probably to match the key the game and the mod name for that slot. The manager setup also gains a camera object with CinemachineVirtualCamera and CameraShake, plus an EventSystem, since a real level start probably reaches for both.

One edge case is the wiring rule that gives a fighter reference the live object. I switch it from FindObjectOfType to the first of FindObjectsOfType. It still yields null when none is live, but it takes the first of the live ones in a form I trust under the test host. This is probably safer when a test has several fighters around.

The tests should pin down several things. After StartBattle and some frames, the enemy spawns and the level actually begins. Winning credits silver and the "Silver: {0}" line shows up in Heard or Queued. Pressing Q fires the shield through the real input path. CloseModGate should always run, so a failing test leaves neither the gate open nor a folder behind.